The web view screens for Events, Reports and Library still show hardcoded English titles. Screens like Shop and Orders already take their titles from the localized labels. In any non-English build, these three screens keep an English header while the menu and other pages are translated, which looks inconsistent to users. I want the Events, Reports and Library screen titles to come from the localized label resources, the same way Shop and Orders do. Their URLs and behaviour should stay unchanged.

Every web content getter here calls WebPage with a title and a URL. Some already pass a localized string: GetShopNowContent uses Labels.Shop, GetOrderListContent uses Labels.Orders, and GetEnrollmentContent picks between Labels.CustomerTypeIE and Labels.CustomerTypePC. GetEventsContent, GetReportsContent and GetLibraryContent still pass the literals "Events", "Reports" and "Library". Whatever WebPage does with the first argument, those three titles cannot follow the user's language, and that is the mismatch being reported.

The fix is to pass Labels.Events, Labels.Reports and Labels.Library in place of the literals, leaving the URL arguments alone: ApiSettings.EventsURL, FormatReportUrl with ApiSettings.ReportsURL and the customer ID, and ApiSettings.LibraryURL. Putting a translation lookup inside WebPage is a worse option. It would break the convention the other getters follow, and it would turn display text into a lookup key. I still need to check that Labels defines Events, Reports and Library and that every supported culture's resource file has an entry for each. They are probably already there for menu items, but if not they have to be added, or the build fails or the title falls back to the default. Other titles such as "Genealogy", "EZ Order" and "Skin Care" are also still literals. I'm leaving them for now to keep the change narrow.

A test should check that each of the three getters returns content whose title equals the matching Labels value under a non-default culture. It should also confirm that the URL values are unchanged, especially the customer ID formatting in GetReportsContent.